In the audit orders list, grouping the grid and then selecting a group header row (alone or together with order rows) breaks the toolbar actions. Delete, reject, assign, transfer, report export and add-to-material-queue can fail with a null-reference error or act on a selection that includes non-order rows. The button enable/disable logic on selection change is also thrown off by group headers. Every action and the selection logic should consider only the real order rows that are selected and ignore group headers, so that the screen works the same whether or not the grid is grouped.

Every toolbar handler on this form starts from gridView.GetSelectedRows(). In a DevExpress grid with grouping on, that array can contain group row handles as well as data row handles. The handlers then do things like (gridView.GetRow(s) as OrderViewModel).OrderId or .Id. For a group row, GetRow does not give an OrderViewModel, so the cast yields null and the property access throws. That covers btnDelete_ItemClick in both its id list and its AuditStatus == -3 check, and the assign and transfer handlers that build the Id array for _auditOrderAppService.AssignAsync. The handlers that keep the raw handle array, such as gridView_SelectionChanged, btnReject_ItemClick, btnReportExport_ItemClick and the add-material-queue handler, pass group handles into later per-row code, and their Length == 0 or Count() == 0 early returns can be fooled by a selection that holds only group headers.

The fix I want is to drop group rows right where the selection is read. I'll add a Where(s => !gridView.IsGroupRow(s)) after every GetSelectedRows() call, and add ToArray() where the code needs an int array, so the existing Length checks still work. Asking IsGroupRow states the intent directly and keeps the handles, which several handlers need later.

I considered the cheaper-looking option of casting after GetRow and filtering out nulls (OfType<OrderViewModel>). That only fits the handlers that turn handles into view models right away. The handlers that keep handles would still need the group check, and I'd rather have one idiom across the whole form. Another option is to stop group rows from being selectable through the grid's selection options. That would change the UI behaviour users may rely on, for example checking a group to select its children. Filtering at the point of use leaves that behaviour alone.

There are a few edge cases. If only group headers are selected, the filtered array is empty. In SelectionChanged, reject, delete, report export and the material queue, the existing empty-selection branches then take over, which is the intended outcome. The material queue's early return sits inside a try, so the finally still re-enables the button and reloads, as its comment says. Assign and transfer have no empty-array guard of their own, so an all-group selection would call AssignAsync with an empty array. I need to check whether those buttons can even be enabled in that state, and otherwise consider a guard. In delete, both the id list and the audited-status list have to filter, or the second query would still throw before the message box.

I also need to search the rest of the form for any other GetSelectedRows or GetFocusedRow use that could hit a group row. Inside btnReject_ItemClick and btnReportExport_ItemClick the later loops use the filtered handle arrays, so they should be fine once those arrays are clean. It's still worth checking that nothing re-reads the raw selection further down.

For testing, I'd group the grid by some column and select a group header together with several order rows. Then I'd confirm that delete, reject, assign, transfer, report export and add-to-queue each act on exactly the order rows and raise no exception. I'd check that the delete block on status -3 still lists the right order ids. I'd also check that selecting only a group header takes the same path as an empty selection, in both the button-enable logic and each handler.